The scripts that toggle the camera's menu control carry redundant casts. Each call to the generic GetComponent<UIManager>() on the main camera is wrapped in an explicit (UIManager) cast, and another script casts an index to int before concatenating it into an animation name. These casts add noise and make the code harder to read. The behaviour should stay exactly the same, with simpler and clearer expressions.

In this script, the animation event handler disables the camera's UIManager when the sequence starts. It re-enables it in two places: in the exit case (-1) after destroying the parent object, and after setting LoadAnimation.Step to -1 and turning the animation back on. Each of these lines is written as ((UIManager)Camera.mainCamera.GetComponent<UIManager>()).enabled. The generic GetComponent<T> already returns a UIManager, so the cast does nothing but add parentheses. I'll drop the cast and set .enabled directly on the call's result. If the component is missing, the call still returns null and fails the same way as before, so nothing changes at runtime.

The same pattern appears in Ganeral_Event.Start, so I'll fix it there too for consistency. In Expression, the (int) cast on index inside the "Animation" + index concatenation is probably redundant as well. If index is already an int, the string comes out the same. If it were an enum or a float, removing the cast would change the name, so I'll confirm its type before touching it. I don't need new tests. A quick check that the menu still turns off during the transition and back on at the end should be enough.